In the DR handler page, the node that follows the grammar element is held in a variable called `py`. That name says nothing about what the node is, which makes the VoiceXML-building code hard to read. Give it a name that reflects its role as the prompt element, with no change in behaviour.

Right now DrHandler fills the grammar node with the digit string. It then takes the grammar's next sibling into `py`, sets that node's "timeout" attribute to the DN's timeout plus "s", and appends a new "audio" element to it. The code treats this node as the prompt that carries the timeout and the VAD audio, but `py` gives no hint of that. I'm renaming it to `promptNode` and updating both places it is used. I'm not restructuring anything, such as selecting the node by name instead of by sibling position. That would change behaviour if the template's layout differs, and the goal here is readability only.

The same cleanup applies in the sibling pages. In SaveAudio, `emity` becomes `returnNode`. In Default, `verto` becomes `drLink`, and `vm_oemail` becomes `vm_play_cid`, since that variable holds the VMPlayCallerID flag. Nothing about the generated XML should change. A useful check is to compare the output before and after the rename for the same DN, and confirm it is byte-identical.